Several test classes each carry their own copy of the reflection code that raises a form's private click handler or a control's Click event, and one informe test spells it out inline. I want one shared way to do this, so the tests stay short and stay consistent.

In InformesTests, the patient report test looks up the private Btnimprimir_Click on IUInformePacientes with GetMethod, using NonPublic and Instance. It then invokes the method with the form as sender and EventArgs.Empty. NotasTests, FormulariosTests and Instalacion.Invocar each hold their own version of the same thing. Their binding flags differ slightly: only FormulariosTests also includes Public. PacienteTests and ConfiguracionTests each hold a copy of the OnClick raiser. I am moving both helpers into the public Pantallas module as Pulsar and Clic, and deleting the private copies, so the callers resolve to the module versions.

For the shared Pulsar I keep the FormulariosTests flags, NonPublic Or Public Or Instance. That still finds every private handler the old copies found. One thing to check is that no form has two overloads with the same handler name, because GetMethod would then throw an ambiguity error. Here, the report test only needs to call Pulsar(iu, "Btnimprimir_Click"). The existing assertion on the single Pacientes row should keep pinning the behaviour unchanged.